The wind wall creator does not build the two main parts of a gable wind wall yet. Given the side columns, the wall's two sides and a middle point, it makes no wind column and no wall panel. A gable needs both. The wind column should rise from the ground under the middle point to the roof frame directly above it. On a pitched portal frame that means the rafter, not the eaves height. The wall should run along the ground between the sides, up to the configured WallHeight.

Right now `CreateColumns` returns an empty list. The wall-creating method reads `WallHeight` into `h` and then adds nothing. `FindTop` returns `default(Vector3d)`, so even a column built on it would have no top. These Create methods take no arguments, and `CreateElements` receives the side columns, start, end and middle point. So I first need to keep those values on the creator. I'll add a small setter and call it at the top of `CreateElements`.

To find the top, interpolating between the two column heads is tempting, and I'll keep it as the fallback. On a gable, though, the rafters rise to a ridge, so that line would leave the wind column short. Instead I'll look through the frames of the side columns' structure. I keep only those whose plan direction is parallel to the wall; an upright frame has no plan length and drops out. I project the point onto each one and skip any frame whose span doesn't cover it in plan. Of the frames that remain, I take the highest. With no structure or no matching frame, I fall back to the line between the heads, or to the point itself if there are no columns. The wall is a `Wall2PH` at z 0 between the plan positions of start and end; end is a head point, so its z has to be dropped. It is only made when the height is positive.

A test should use a real portal frame: columns 6000 high at x 0 and 12000, and rafters to a ridge at (6000, 0, 7000). With the middle point at x 4000, it should check that exactly one `SteelColumn` comes out, starting at (4000, 0, 0) and ending at z 6666.667. It should also check one wall, 12000 long and 1000 high.